Edit cards override their load and save steps under dozens of different method names, and the base card has to look each one up in long name lists to find the one that runs. This is hard to follow and easy to break. Every card, including the data-exchange settings card, should use one shared load name and one shared save name, with behaviour unchanged.

Right now the base card keeps string lists of possible load and save hook names, and a card's override of any listed name is the one that runs. This card uses OnFormLoading to disable the save button jgd, hide the tool strip jgc and turn off the save question. It uses ValidateInput to call the base and then create the exchange object, failing and keeping the form open when that creation fails. I am dropping the name lists from the base. So I am renaming both overrides to LoadFromObject and SaveToObject. Those names were already in the lists, and they match the base description of reading BaseObject in the load step and writing it back in the save step.

The body of each override stays as it is, including the call to base at the start. The comment in Confirm refers to the load method, so it needs the new name. Every other card has to be renamed the same way. Any card I miss probably stops compiling, or silently stops running its step, so I need to check all of them. A test should confirm three things for this card. Save is disabled after loading. A failed exchange-object creation keeps the form open. DataExchangeType changes only when clientRadioButton is checked.